Several doc comments in the localisation code cite internal tracking IDs such as BUG-I18N-016, LOC-I18N-008 and LOC-I18N-009. A reader of the source cannot look these up. Each comment should state its reason in plain words, so it still reads on its own without the ticket.

The summary on SummaryAlsoStillHas in WarrantyStringKeys already explains itself. "and still has" is its own wording, joining a store cover's clause beside a carried warranty, as in "{Store} and still has {Carried}". The trailing BUG-I18N-016 adds nothing a reader can follow. Removing the reference leaves the sentence complete, so I only drop the parenthetical ID and keep the example template. The resource key "warranty.given.also_still_has" and the neighbouring SummaryOnlyStillHas comment stay untouched.

The same cleanup applies across the localisation sources. Where an ID carried meaning, I replace it with what it stood for. In NamedPlaceholders, "which LOC-I18N-008 forbids" becomes a plain statement that a blank must never appear in a user's sentence. In the completeness report, "LOC-I18N-009's CI gate" becomes "the translation CI gate". These are comment-only edits with no behaviour change, so no test is needed beyond the build still compiling. I should still search the project for any remaining I18N-style IDs in comments.